The shared test setup registers a Moq mock of the suite's ISetting (from Renlaza.Common) in the application container. Only because of that line does the test project depend on Moq. The base setup should drop that mock and the Moq dependency, and keep the rest of the container and ApplicationContext setup unchanged.

Right now the common test initialisation builds a container, adds the QUAMELIO, ASS and CMDB factory extensions, and then registers a bare Moq mock of Renlaza.Common.Interfaces.ISetting. The comment says the platform's Setting reads it. After that it sets ApplicationContext.Instance and opens a BaseContext. This is the only use of Moq in the file, so the using directive exists just for this one registration. I'm taking the registration out and the Moq import with it. I'm not swapping in some other hand-made stub, because the task is to stop injecting a fake ISetting from the shared base, not to fake it a different way.

The risk is that something in the platform's Setting still resolves ISetting from the container. If so, it will now fail at resolution, or fall back to whatever default it has. I still need to check the Setting code path, and whether any test relied on the mock's default return values. A test run of the whole suite should confirm that container setup and the BaseContext seeding still work without the registration. I also need to check whether Moq stays referenced elsewhere in the test project before removing the package.